While a log collection is in progress, a second collect request starts its own direct ETW-only collect and can write a second archive, and a start request is not reliably refused. Both should be turned down during a collect, and the running collect should finish undisturbed.

Today, when `IsReadyForCollecting` reports not ready, `CollectAsync` always falls back to `CollectETWLoggingAsync` against the existing session. That fallback makes sense while Stopping, but in the Collecting state it starts a competing collect. On the start side, `IsReadyForLogging` masks out `Log_ETW`, so an ETW-only setup is apparently never blocked, even mid-collect. My plan is to return null from `CollectAsync` when `logState` is `LogCollectingState`, and keep the ETW fallback only for Stopping. I also want to narrow the start check so an ETW-only restart is allowed only from the Logging state.

The refusals must return at once, because callers may block on them from inside the state callback. A few failure paths could leave the state stuck at Collecting. The Wow64 redirection revert should run in a finally, and the Android error path probably needs to report the collect as finished. The test should call collect and start from the Collecting callback. It should then check for a null archive, a false start, an empty second folder, and a first archive in the requested folder that matches the path passed to the callback.